For branch 24704, the card request search also lists customers of ID-login companies whose card brand is 7 or 8. Those belong to other card brands and should not appear. The exclusion is evidently intended but does not take effect, so 24704 staff see requests that are not theirs.

When the logged-in branch is 24704, the join to n_company admits brands 4, 5 and 6. It also admits ID-login companies through two alternatives: F_IDLOGIN = 'Y' with F_BRAN_CARDGB != '7', or F_IDLOGIN = 'Y' with F_BRAN_CARDGB != '8'. No company can have a card brand equal to both 7 and 8, so at least one of the two always holds. In effect, every company with a non-null F_BRAN_CARDGB and F_IDLOGIN = 'Y' passes, including brands 7 and 8. The fix is to put both inequalities into a single ID-login branch so that both must hold. I will not rewrite the clause as a NOT IN list or restructure it, because a one-line correction keeps the rest of the condition and the F_BRAN_COMPGB where clause unchanged. Rows with a NULL card brand are still dropped by the != checks, the same as before.

A test should set up two ID-login companies with F_BRAN_COMPGB 4, one with brand 4 and one with brand 7. Each gets a pending request whose name shares a common prefix. The test logs in as a 24704 user, searches on that prefix on tabPage4 and asserts that only the brand-4 customer appears in dataGridView6.